In the breed policy traits window, if I tick Include for a trait in the grid and then pick a weight in the side panel, the Include tick is silently cleared. A choice made in the grid should stay when the panel is edited afterwards.

Today the distribution panel, xucDist, only learns about a trait when the focus moves to it. So it still holds the old Use value after the grid changes the Used column. When the weight changes, RangesChanged writes every panel value back to the focused row. That includes the stale Use, which undoes the tick. The fix is to keep the panel in step with the row. I will hook the BreedPolicyTraits table's ColumnChanged event to ShowTrait, so any change to a column refreshes the panel. Patching only the Used cell would not do, because other grid edits could go stale the same way. I still need to check that ShowTrait's signature fits that event's handler, and that it ignores rows other than the focused one.

The new hook has a side effect. RangesChanged writes six columns one after another, and each write now raises ColumnChanged. Without a guard, ShowTrait would reload the panel from a half-updated row in the middle of the writes. It could then raise RangesChanged again. I will set loading to True around the writes and back to False after them. RangesChanged already exits early while loading is set, and ShowTrait probably honours the same flag. A test should add a policy, click the colUsed cell on a row, choose High in xluPriority, and then assert that Used is still true and Priority is 2. For that, ClickCell in CalculateMatingsTests needs to become Friend.